For transport policies (ramo 7), the packaging ("embalado") an item takes from its list in the "Información funcional" tab has to survive the full round trip. It must be stored whole and, when the saved policy is opened again through "Consultar póliza", the item must show the same text. Nothing checks this today. A packaging like "CAJAS DE CARTÓN" could come back cut short, altered or empty without anyone noticing. The item test suite should cover this from a new transport emission through to consultation, so the behaviour stays pinned.

The item tests already drive emissions end to end. The neighbouring life-insurance test (ramo 6) opens a new policy, adds items through the dialog, saves, and then checks the stored rows with a SQL query against the SOL_SEGURO_ITEMS tables. Transport is seeded as ramo 7. Its item dialog has a tab keyed "InformaciónFuncional" holding an UltraComboEditor named cmbEmbalado, and nothing exercises it. I want a test that picks a packaging value there and proves it comes back intact.

A database query alone would show the column's content. It would not show that the consult screen reads it back and that the combo selects the matching entry. So the check goes through the UI on both ends. The emission half follows the existing pattern: EmisionTests.AbrirNueva("OD", 7, "ES"), Agregar on the policy, switch to the functional-information tab, and pump Application.DoEvents. I do that because the combo is probably filled when the tab activates. Then I set the value, go back to "ItemObjetos" to add an object with AgregarObjeto, accept, Completar, and save with btonGuardar. The saved message "Se guardó la póliza {n}, anexo 0." confirms the policy exists before I consult it.

I set the combo by looking up the ValueListItem whose DisplayText is "CAJAS DE CARTÓN" and assigning its DataValue. That matches what a user does, and it doesn't hard-code an id that could change in the seed. Using Single also fails loudly if the list ever lacks that entry or repeats it. I chose this text because it is long and carries an accent, which makes it a reasonable probe for the value being kept whole. Selecting ValueListItem needs the Infragistics.Win namespace imported.

For the consult half, "Consultar póliza" first raises a Busqueda_Polizas dialog, so I queue an answer with Respuestas.Al. That handler types the number, calls Buscar, picks the row in sp_bus with ramoId 7 and anexo "0", and presses btnAceptar. The same number may exist under other ramos, so filtering on ramo and anexo matters. This needs the Common_UI.Busqueda import. In the PolizaVista I activate the "items" entry of the "Intervinientes" group. The ugItemsAnexo grid wraps a DataGridView, so I find it with Pantallas.Descendiente, click the first visible column of row 0, and raise OnCellDoubleClick through reflection. Reflection is needed because it is non-public, and a double-click is what opens the ItemTransporte form. I then take that form with OfType<ItemTransporte>().Single(), switch its own utcItems to the functional tab, and pump events again.

The assertion compares cmbEmbalado.Text with "CAJAS DE CARTÓN". I compare the text rather than the value because the displayed label is what the user sees, and it would also reveal a mismatch between the stored value and the list. The test finishes with poliza.Eliminar() so the seeded database isn't left with a stray transport policy.

No production code changes with this test. If it fails, the cause is probably in how the transport item saves or reloads the packaging, and that would still need a look. The test itself should pin three things: the value picked from the list is the one persisted, the consult path reopens the same item, and the combo shows the full original text.